Soul give does not handle the case where two maids are picked as material for one target. The player should see the combined cost in the menu, the target should gain one soul-give step per material maid with its level cap raised to match, and the player should be charged exactly that cost. Multi-material soul give is a normal flow, so getting the count, cap or charge wrong costs players progress or money.

The soul give flow in MenuMaidGive goes from choosing a target to choosing materials, then confirms and plays the MenuSoulGiveAnim animation. The material grid lets the player select more than one maid. My suspicion is that the server side, or the cost shown in m_lbMoneyCost, only accounts for a single material. That would leave SGCount, CurMaxLevel or the money deduction out of step with what the player picked. I still need to read the soul give handler to confirm where the count is lost. The fix should add one step per consumed material and work out the cost from the full selection. Shifting costs around on the client would not help, because the server is the authority on money and the maid's state.

The test should cover the whole path for two materials. Alice starts with 20000 money and a target, clara (template 7003, lv 10). Two material maids enter the lobby. The material selection should show "9000cc", and after confirming the animation should play. Then clara.SGCount should be 2, the client's copy of the maid should report a CurMaxLevel of 20, and Alice should have exactly 20000 minus 9000 left. Checking the client maid as well as the server MaidInfo makes sure the new cap actually reaches the player, not just the server's records.